In the custom colour ramp window, moving the sliders to preview a ramp changes the applied ramp straight away, even if I never press Apply. Previews should leave the active custom ramp untouched. Only Apply should change the saved ramp, and edits made after Apply should not change what was saved.

Right now both the constructor and buttonApply_Click assign MainWindow.rampCustom = _rampUser. That makes the static field point to the same object the window keeps editing. From then on every slider-driven change to _rampUser is also a change to the "applied" ramp, and Apply cannot separate preview from commit. The slider values already avoid this: a comment says the arrays are copied, and Apply rebuilds App.customSliderValue from _sliderValue. The ramp needs the same treatment.

I'll copy the Red, Green and Blue channel arrays into the existing MainWindow.rampCustom buffers with CopyTo, instead of assigning the reference. Replacing the struct or object wholesale could keep sharing arrays. This assumes rampCustom and its three arrays are already allocated and at least as long as _rampUser's. That probably holds if they are fixed 256-entry gamma ramps, but I still need to check. A test should adjust a slider, cancel, and confirm rampCustom is unchanged. It should also apply, adjust again, and confirm the saved ramp keeps the applied values.